Projectiles in the ride level do nothing at the moment: hitting something or being destroyed throws a not-implemented error. A fired projectile should fly forward, be tracked by the projectile manager, disappear when it meets a collider, and remove itself after a short time if it hits nothing. That way shots neither crash the game nor linger forever.

Right now CycleProjectile only has DestroySelf and OnTriggerEnter, and both throw NotImplementedException. Any trigger contact therefore raises an exception. Nothing moves the projectile, and nothing registers it. I'll give it inspector-tunable _Speed and _LifeTime fields. In Start it registers itself with PrProjectileManager.AddProjectile. Each Update it moves along its own forward direction, scaled by Time.deltaTime, and ages. Once its age exceeds _LifeTime it calls DestroySelf(false). DestroySelf tells PrProjectileManager.DestroyProjectile, then destroys the GameObject. OnTriggerEnter just calls DestroySelf(true), because this base kind only disappears on contact.

I keep these methods virtual so subclasses can score points, which is probably what _PointText is for, without rewriting the movement. Going through the manager on both add and destroy keeps its list consistent. I still need to check that DestroyProjectile copes with an object it has already dropped, in case a hit and expiry land in the same frame. A test should check three things: forward travel is about _Speed per second, the projectile is removed just after _LifeTime, and a trigger contact removes it and unregisters it from the manager.